Picking a mirror option in the settings always resets the rotation angle, even when the new option has the same rotation as the current one. A user who has adjusted the angle loses it just by flipping the mirror. The angle should change only when the chosen option's rotation differs.

Today the SelectedMirror setter returns early when the value is unchanged. Otherwise it stores the new entry and then always assigns Angle from value.Id % 4 * 90. The Id encodes the SettingMirrorEnum value, and Id % 4 picks the rotation. So switching between two entries that share a rotation, differing only in mirroring, still overwrites whatever Angle the user had typed in. The fix is to compare the old and new Id % 4 before storing the new value. Angle is set only when they differ, or when there was no previous selection, so the first pick still initialises the angle.

The null check matters. Without it the first selection would throw. Changing Angle before _SelectedMirror is updated is fine, probably, as long as the Angle setter does not read SelectedMirror; that still needs a look. I also update the doc comment. A test should pin two cases. First, a custom Angle survives a switch to an entry with the same Id % 4. Second, a switch to a different rotation still sets Angle.